SuspenseJournalResponseViewModel holds every member in one class body: the plain pass-through properties over the wrapped entity and the display helpers JournalTypeDesc and StatusDesc, with TransactionDate in the middle. Several sibling view models, including the landing-form, crew-invoice and seafarer-recovery ones, are being reorganised the same way. This class should be split across more than one file so these members can be maintained separately from the rest. Screens that bind to JournalTypeDesc, StatusDesc and TransactionDate must see the same names and the same behaviour as before.

Today the class is a single, non-partial class deriving from BaseEntityWrapper over SuspenseJournalResponse. JournalTypeDesc looks up the JournalType member whose key value equals the stored code. If a member is found, it parses that member and returns its description; otherwise it returns an empty string, never null. StatusDesc does the same lookup against GLVoucherStatus using Status. TransactionDate is a nullable DateTime pass-through. Its getter returns null when Entity is null. Its setter calls AddConditionalIsDirty only when the value differs, and it raises PropertyChanged whenever Entity is not null.

A C# class can only span files if every declaration carries the partial modifier. So I mark this declaration partial and take JournalTypeDesc, TransactionDate and StatusDesc out of this body. They then go into another partial declaration of SuspenseJournalResponseViewModel in the same namespace. I could leave them here and add only the partial keyword, but then they stay mixed in with the pass-through members, which defeats the split. The sibling view models are getting the same treatment, so I follow the same pattern here rather than inventing a different one.

The other part must declare the members with exactly the same names and types, because views probably bind to them by name and a rename would fail quietly at runtime. It also must not declare any of them a second time, or the build fails on duplicate members. Whatever that file needs to compile has to come with the code: EnumsHelper and Enum.Parse are referenced by short name, while the Accounts enumerations are referenced by full name. The two description getters must keep their fallback of an empty string when no member matches the code. Any base type written on the other part has to agree with this one or be left off. I am not changing notification behaviour here: setting JournalType or Status still raises PropertyChanged only for the code, not for its description.

A test should pin down the behaviour after the move. It should check that JournalTypeDesc and StatusDesc return the enum description for a known key and an empty string for an unknown one. TransactionDate should round-trip a value, mark the wrapper dirty only on a real change, and return null when Entity is null. A reflection check that all three public properties still exist on the type would also catch a part that got dropped from the build.